In the list window's history view, a headline that arrives without a date shows its display time under the date column, so the columns no longer line up. Undated headlines should leave the date column blank and keep the display time in its own column.

When history is listed, each row gets the title, then the site name from historyItem[idx, 4], and then a date subitem only if historyItem[idx, 2] is not null. After that the display time from historyItem[idx, 3] is probably appended the same way. ListView subitems are positional, so when the date is missing the display time becomes the third subitem and shows under the date header. The skip was meant to avoid empty cells, but it breaks alignment whenever a later column still has a value.

The smallest fix is to add the date subitem whenever either the date or the display time is present. That keeps a placeholder in the date slot while rows with neither value still get no trailing subitems. This depends on LocalizationHelper.ReformatDateTime returning an empty string for null rather than throwing or printing a placeholder, and I still need to check that. A test should add an undated history row next to dated ones, open the list window, and check that the date column is empty and the display time sits in the display-time column.